The XML doc comments in the emulation settings class do not match the methods they describe, so IntelliSense and generated docs are misleading. The Type parameter of EmulationDownload is documented as only "0:system tab 1:default tab", but it also takes the per-mode values. The D, E and I mode parameter-completed handlers document a file-path parameter that does not exist. EmulationDownloadProc and EmulationGetParam document a parameter name they do not have. There is also a redundant initialize-then-overwrite of a local flag. The docs should describe the actual parameters, with no change in behaviour.

EmulationDownload takes an int Type and a string Emulation. Its param tag lists only two values for Type, 0 for the system tab and 1 for the default tab. The method probably branches on more values than that, since there are separate D, E and I mode handlers, so the comment understates what callers can pass. I intend to document 0 as System, 1 as Default, 2 as D, 3 as S, 4 as E and 5 as I. Before I commit that mapping I will check it against the method body.

GetDModeParameterCompleted, GetEModeParameterCompleted and GetIModeParameterCompleted each take a string sData that is split on "\r\n", so it is response text. Their param tag still names sFilePath and calls it a file path. That name no longer matches the signature, so the compiler warns about it and the tooltip shows nothing useful. I will rename the tag to sData and describe it as the response data. EmulationDownloadProc and EmulationGetParam have the same problem: the tag says EmulationCommPrinter while the parameter is CommPrinter. I only need to change the name; the description "通信クラス" (communication class) is already correct.

While in the area I will tidy one spot. The code declares bRedyConfig as true and then immediately assigns it the result of EmulationGetParam, so the initial true is never read. Folding these into a single declaration gives the same behaviour. I am deliberately leaving the misspelled identifier bRedyConfig and the typo "Emulaation" in a summary alone. Renaming the local is harmless but outside the scope of a doc fix. The summary typo is cosmetic and I will not spend effort on it here.

None of this changes runtime behaviour, so there is no new logic to test. The check is that the build produces no XML-doc warnings for mismatched param names in this file. I would also confirm that the emulation download and get-parameter flows still report success or cancel exactly as before, given the local-variable consolidation.